Opening a UI view that has no view-settings entry crashes with a null reference, because the title window and background setup both read settings fields directly. Such views should open normally, with the title window and background treated as hidden.

In UIView, InitTitleWindow and InitBG each compute a local bTitleActive by comparing viewSetting.title_visible or viewSetting.bg_visible against Table.eViewSettingsTable_State.ENABLE. When a view has no matching settings row, viewSetting is probably null, and that dereference throws before anything else in either method runs. The fix is to check viewSetting for null inside the same expression, so a missing setting makes the flag false. The rest of each method, starting with the Holder.Resident check, reads the same as before. I could return early when viewSetting is null, but then the code after the flag would not run at all. It is better for that code to see "inactive" as the result.

There is a precedence point. The && binds tighter than ?:, so the condition reads as (viewSetting != null && ... == ENABLE) ? true : false. That is what I want, and the ternary stays redundant but harmless. Other places in this partial class that read viewSetting still need a look for the same hazard. A test should pin down that a view with null viewSetting opens without an exception and gets false for both flags. It should also check that views with ENABLE or non-ENABLE values behave as they do today.